The test helper that runs the program in process only works for the ClickHouse zendeto program. The new PostgreSQL program, zendeto-pg, needs its CLI tests run the same way, through its Main with captured console streams, while the same helper stays shared between the two.

Today the Cli test helper swaps the console streams and calls Program.Main(args) directly. That compiles only when Main is reachable from the test assembly with that exact signature. The PostgreSQL program's Program is a partial class declared internal, and the same helper file is meant to be compiled into its test project too. Its Main may have different access, or may be generated, so a direct call is brittle across the two programs. I'd rather not keep a second copy of the helper or add conditional compilation.

Instead I resolve the entry point through reflection, with typeof(Program).Assembly.EntryPoint, invoke it with the args array, and cast the result to int. That works whatever Main's access is, as long as it returns int. One catch: reflection wraps exceptions from Main in TargetInvocationException. That only matters if a test expects an exception to escape Main instead of an exit code. The PostgreSQL CLI tests should pin exit codes 0, 1 and 2 and the captured output. The existing ClickHouse tests should keep passing unchanged.